When a document is saved with an AES password and document metadata at the same time, the metadata has to come out readable. After opening the file with the user password, a reader should show the right Producer both in the document information and in the XMP metadata. Today this combination is not checked, so a fault in either place would go unnoticed.

Right now PasswordTextEncryptsWithAESAndThePermissions calls Saved with only the Password argument. That covers the encryption method, the owner/user password roles and the permission bits, but it never writes metadata into an encrypted file. The Info dictionary strings and the XMP metadata stream are probably handled apart from the page content. So they could be written unencrypted, or encrypted with the wrong object key. A reader given the user password would then show garbage or nothing for Producer, and nothing would catch it.

I'm extending this existing AES test instead of adding a separate one, since the AES setup and permissions are already in place. I'll pass a full info text (title, subject, author, keywords, creator, producer "My Producer") plus Flags 2 | 4, which I take to be the options that turn on info and XMP output. Then I check with pdfinfo -upw user that the Producer line reads "My Producer", and with -meta that the XMP contains ">My Producer<". Together these cover both the Info strings and the metadata stream. If either fails, the writer code that emits these objects for an encrypted file needs a look and probably a fix.